The text loaders misbehave on data files saved with Windows line endings. An ending file's pages keep stray carriage returns, and its first block never starts a page of its own. In character files, ranks that have no clear line come back null, so the clear chat can break when the player lands on such a rank. Both loaders should accept CRLF files. Ending pages should come out clean. Every clear rank should fall back to the "データなし" placeholder. The data-file tests should pin this behaviour down so it does not regress.

The ending test currently only checks that each real ending has at least two text entries and a back image. Nothing feeds `LoadEndingData` a controlled file. The loader discards the result of `Trim()`, so lines keep a trailing '\r'. Its `isFuse` flag starts false, so only an empty line followed by a non-empty one opens a page. The first block therefore joins a page that was never opened. I want a small temporary ending file with CRLF endings: two lines, a blank line, then one more line. I point `Data.endingTextFileName[0]` at it and swap `Resources.Root` inside a try/finally, so later tests still see the real root. Then I assert the pages are exactly "p1\nl2" and "p2". That pins both the trimming and the page opened at the first line.

For character data, the existing test joins its lines with "\n". That hides the split problem, because `LoadCharacterData` splits only on '\n'. I switch the fixture to "\r\n" so the loader must handle CR as well. The clear expectation currently encodes the bug: { "cS", null, null, null, "cD" }. It should become the placeholder at every rank without a line. I also add an "$_Aランク=5" entry, so the rank thresholds are set more fully before the rank step.

Finally, the test should drive the path that actually consumes `clear`. I set `Game.touchCount`, call `Game.SetRank()`, then call `chat.setText(Data.EventType.clear)`. The test passes if this runs without throwing. The rank this selects is probably one with no clear line in the file, so it reads the placeholder rather than a null. The companion fixes in `EventChat` and `EndingText` land alongside this, and the test depends on them.